When a profile is saved in the configuration editor, some edits never reach the database. A value typed into the focused box is kept, but values the form sets on its own are dropped on Mono, such as the "End of Line" choice picked when a marker is typed. Saving should store what every control shows, and a field that was empty should stay empty, not become an empty string.

Right now CommitFocusedValue runs the profile-name leave check and calls Validate. It then writes back only the bindings of ActiveControl. On .NET, Validate already commits the focused value. On Mono, ContainerControl.Validate does nothing, so the explicit write is the only thing that commits anything, and it reaches only the focused control. Values that the form's code places into other bound controls are never pushed into the current row by it before saving or moving. An example is NameAttribComboBox being set when NameTextBox1 gets a marker. Another is the checkbox state the code sets, which is probably why the enabled-profile path elsewhere writes its binding explicitly.

I'll iterate all bindings of FieldMappingsBindingSource1.CurrencyManager and call WriteValue on each, exiting early when Current is Nothing. Writing blindly would turn every DBNull column shown as an empty box into "", so I skip a binding when the row's field is DBNull and the control property reads back as an empty string. A test should save two profiles and check three things: the marker and attribute persist, NameAttrib on the untouched profile stays NULL, and ActiveProfile becomes 0.